When an album is compressed, each inner page is written and recorded under the new name it already has in the grid. That name need not match the page's place, so after a user reorders inner pages with the sequence buttons, name order no longer follows the on-screen order. The preview, and anything else that sorts pages by name, then shows them in the wrong order. Each inner page's stored name should reflect its grid position.

The compression loop walks the grid by index. For each row it builds the source path from the folder and image name, then takes the photo name straight from CellNewName. That name is used both for the file written under the config folder path and for the ImageUploaded row, while DisplayIndex is already the grid position. For inner pages, the name can therefore disagree with the order the user set. My fix is that, when CellImageType reads "Inner Images", the photo name becomes the one-based row index padded to three digits, keeping the extension of the new name. Covers and front/back images keep their fixed names.

I am not renaming the grid cells at reorder time. That would be more invasive, and deriving the name at write time is enough to make name order match grid order. The index counts all rows, covers included, so the first inner page after two leading rows gets 003. Tests need to move from the NewNames expectations to the compressed names. They should also check that the preview's file order equals the stored order after an inner page is moved up, and a direct compression test should expect "002.jpg" for the second row.